Generated PK scripts read a window's grille pattern inconsistently. When both the grille pattern ID and its display name are used, the ID is resolved through a parent lookup while the display name comes from the window's own pattern, so the two values can describe different objects. Sub-unit rule conditions on GPI also ignore the "sub-unit condition uses unit grilles" setting that the other grille branches respect. I want GPI handled the same way as the other grille variables, so that scripts and rule conditions give consistent results.

In the variable-assignment part of the generator, when svGai is used, the script declares oTempGrillePattern from oWindow.GetGrillePatternFromThisOrParent(). The svGaiString block right after it reads oWindow.GrillePattern.DisplayName, and the existing comment admits the two can come from different objects. I want both to come from the same place. The least intrusive fix is to read oTempGrillePattern from oWindow.GrillePattern, because the display-name block and its Nothing check already use that. The null check on the temp object still guards the case where a window has no pattern of its own. That window now gets no GPI at all, where before it could inherit one from the parent. That is the intended behaviour, and the comment above the display-name block needs updating to say both values now come from the same object.

In the rule-condition generator, the VAR_GPI case switches strWindow to oW.GetGrillePatternFromThisOrParent() whenever filterCausesRecursion is true. Its comment says the grille app and pattern string branches also require SubUnitConditionUsesUnitGrilles. I'll make GPI require this.SubUnitConditionUsesUnitGrilles && filterCausesRecursion, and otherwise fall back to oW.Grillepattern, so all three branches behave alike. I'll rewrite that comment to match. A test should check that GPI and display name come from the same pattern when a sub-unit has no pattern but its parent does. It should also check that the GPI condition uses the parent lookup only when both flags are set.